The startup and settings code is very hard to read because the settings it configures have meaningless names. The app's settings constructor sets things like ajpa.ajpp, ancx, amnm and ajpg. The layout and tooltip options assign amlq, amlr, ammd and ammg. The image hooks are afxs and afxt, and the settings provider casts nfh, nfi and nfj. To know what any line does, you have to open the base class and read a doc comment. The members should carry names that say what they are, so that the configuration reads as intent. Behavior must stay exactly the same.

Right now the AppSettings constructor sets services to start (ajpa.ajpp = true), sets the part mask to (BitMask)706, starts them in the background, and registers the ServiceHost assembly. It also sets the DPI mode to DpiUnaware and turns on visual styles, single instance and save-on-exit, using the protected fields ancx, amnm, amni and ajpg. It assigns a SectionTwoOptions with roaming storage to ajpb and sets three log levels on ajpd. LayoutOptions sets amlq and amlr. TooltipOptions builds two FontContext values into ammd and ammg. AppBase wires ControlImageHooks.afxs and afxt to GlobalSettings. The only clue to what these mean is the doc comments on the base classes, which describe each one except ancx.

The cause is simply the naming of the members themselves. So the fix is to rename at the declarations and follow every use. The public wrapper properties that already exist tell me the intended names. EnableVisualStyles wraps amnm, SingleInstance wraps amni, SaveSettingsOnExit wraps ajpg, HighDpiMode wraps ancx, HeaderStyle and PanelSlot wrap amlq and amlr, and TextFont and TitleFont wrap ammd and ammg. For the protected backing fields I'll use the camelCase form of those property names: enableVisualStyles, singleInstance, saveSettingsOnExit, highDpiMode, headerStyle, panelSlot, textFont and titleFont. I'll also rename the otherwise unused-here amls to windowBehavior for consistency. The public readonly sections become Services, Storage and Log. The ServiceSection fields become Enabled, Parts, StartInBackground and Assemblies. The provider's protected properties nfh, nfi and nfj become UserPart, RoamingPart and MachinePart, matching their "user/roaming/machine part" comments. The image hooks become DefaultImage and ImageSetter.

I considered an alternative the code itself suggests: leave the fields alone and have AppSettings assign through the public properties such as EnableVisualStyles and HighDpiMode. That would help only the subclass. It would leave ajpa, ajpd, the nfh-style casts and the hook names as they are, and it does nothing for members with no wrapper, like ServiceSection's fields. Renaming the members fixes every reader at once.

Other code needs to change too. SingletonHelper checks startSettings.ajpa.ajpp before StartServices. ServiceHost reads App.StartSettings.ajpd for the minimum level and for the File and Console levels. UserPreferences, a second SettingsProvider subclass, casts nfh, nfi and nfj in its own overrides. I'll search the whole solution for each old identifier, including any reflection or string-based lookup that could name them, since the compiler won't catch those. I'm leaving the members of SectionTwoOptions and SectionFourOptions (ajqw, ajqu, ajqn, ajqr, ajqk) and TooltipOptions' pdp and pdq as they are for now. Their meaning is less clear, and I'll revisit them separately.

One edge case matters. The public field names in AppSettingsBase and the static properties on ControlImageHooks are visible to anything outside the project. I should check whether other assemblies or plugins bind to them, because those callers would break even though behavior does not change. The protected fields could also be used by other subclasses that the search needs to cover.

A test should pin down that behavior is identical. Constructing AppSettings should give Services.Enabled true, Parts equal to 706, StartInBackground true, and an Assemblies array holding ServiceHost's assembly. HighDpiMode should be DpiUnaware, and EnableVisualStyles, SingleInstance and SaveSettingsOnExit should be true. A default LayoutOptions should report HeaderStyle astn and PanelSlot asrf. TooltipOptions' TitleFont should be built from yfn at 10f. After AppBase initializes, ControlImageHooks.DefaultImage should return GlobalSettings.otv.ouq.